The property proxy classes, PropertyFacadeLinkCollectionService among them, still declare an outdated XML namespace. It appears on their SOAP binding and on every operation's SOAPAction, request element and response element. The live property service expects its current namespace, so calls through these proxies are mismatched. Requests are likely to be rejected or not routed, and responses may fail to deserialize. Every property proxy should declare the service's current namespace consistently, so that loading, slim loading, updating and fetching the last result all work against the deployed service again.

In PropertyFacadeLinkCollectionService the namespace appears in several places. The WebServiceBindingAttribute on the class carries it. Each operation's SoapDocumentMethodAttribute repeats it three times: as the prefix of the SOAPAction string, in RequestNamespace and in ResponseNamespace. The operations are the plain Load, Update, the search, order-by and max-records Load overloads (message names Load1, Load2, Load3), the three LoadSlim variants (LoadSlim, LoadSlim1, LoadSlim2) and GetLastResult. All of them still point at the old namespace. The SOAP stack builds both the SOAPAction header and the wrapped element names from these attributes, so a wrong namespace means the server does not recognise the operation. It can also mean the client cannot read the reply.

The fix is to replace the old namespace with the current one in every one of these spots. That covers the binding and, for each method, the action prefix, RequestNamespace and ResponseNamespace. I leave the element names alone: RequestElementName, ResponseElementName, the return XmlElementAttribute names and the MessageName values all stay the same. Only the namespace they are qualified by changes. The method bodies, the Validate calls and the WebServiceProxySecurity attributes stay as they are.

I could pull the namespace into one shared constant, since attribute arguments accept compile-time constants. The sibling proxy classes all spell it out literally, though. Keeping the same literal form across them keeps the set uniform and easy to compare. A constant would be a separate cleanup across every proxy, so for now I stick with editing the literals in place.

Some of the action strings need care. For Load_OrderByOptions, LoadSlim_LoadSlim, LoadSlim_LoadSlimMaxRecords and LoadSlim_LoadSlimOrderyBy, the action is split across two concatenated literals. The namespace sits only in the first fragment. LoadSlim_LoadSlim's second fragment is an empty string, and the "OrderyBy" spelling is unusual. Neither of these should change, because the action must still match the server's operation name exactly. The old namespace only has to be replaced in the first fragment.

The same correction applies to the other proxies in this namespace. PropertyConveyanceTypeCollectionService and ParcelStatusService carry the same outdated value. CountyService uses yet another outdated namespace, and it needs to move to the same current one. I still need to search the rest of the project for any remaining proxy, config or WSDL reference to either old value, so none is missed.

A test should check the request this proxy actually builds. For a representative set of operations, it should assert that the SOAPAction header and the wrapped request element carry the current namespace. That set should include GetLastResult and at least one overload whose action is split across literals. The test should also check that a response qualified with the current namespace deserializes into WebServiceResult, and that the by-ref business object comes back filled in. A simple reflection test over every SoapDocumentMethodAttribute in the proxy classes would also catch any leftover old value.